The segment classes pick out the repetition separator from the encoding-character array using the bare index 1, dozens of times over, in both parsing and string output. A reader has to know the HL7 ordering of that array, or trust a nearby comment, to see that slot 1 means "repetition". This is easy to misread and easy to get wrong when new segments are written. I want every place that means "the repetition separator" to say so by name, with parsing and serialising left working exactly as they do now.

Right now each repeatable field in this segment's Parser is handled by splitting the raw field text on encodingChars[1] and building one data-type object per piece. The list-building side in the string-output code does the reverse. It walks each array, such as requestedStartDateTimeRange, placerContactPerson, enteredByPhoneNumber, placerOrderNumber and fillerOrderNumber, and appends encodingChars[1] before every item except the first. The meaning of that 1 lives only in comments like the one above the list declarations and in the constructor doc comments of other segments, which spell out the order component, repetition, escape, subcomponent.

Nothing is broken in behaviour. The cost is legibility and consistency. The same literal index is spread across many segment classes: this one, the other appointment-style segment that uses parts[], ROL_Segment, FAC_Segment and probably more. Anyone writing a new segment could easily use index 0 or 2 by mistake, and the code gives no hint that this is wrong. A named constant, REPETITION_SEPERATOR, makes each split and each join say what it is doing. The spelling matches the existing "fieldSeperator" parameter, so I keep it rather than adding a second spelling. I still need to confirm where the constant is declared, probably in the shared segment base class, so that every segment can see it without qualification. Its value must be 1 so that output stays byte-for-byte the same.

I considered two other routes. One is to pull the repetition character into a local variable at the top of Parser and of the output method. That fixes readability inside one method but repeats the declaration in every segment and still hides the index once. The other is a helper that does the split-and-construct or the join. That would change the structure of every segment file and needs generics over the data-type constructors, which is far more than this cleanup asks for. A single named index keeps each line as it is and changes only the subscript, which makes the edit mechanical and easy to review across many files.

The scope is every use of encodingChars[1] as a repetition separator, in parsers and in string builders, plus the comments that name the slot. I should leave any use of the other slots alone, such as component or subcomponent handling inside data types. Some comments still talk about "slot 1", for example the ROL_Segment constructor doc. That wording stays true as long as the constant is 1, but I should decide whether to reword it so the two stay in step. I also need to search the other segment files for any remaining bare [1] used for repetition so the convention is applied fully and not half-way.

The edge cases do not change, because the logic does not change. An empty field still splits into a single empty repetition and yields one element. The join still puts the separator only between items, so one item produces no separator and two items a and b produce "a~b" with the default characters. A custom encoding array is still honoured, because the index is still applied to the array passed in and no character is hard-coded.

Tests should pin down that behaviour stays identical. Parsing a segment whose repeatable fields contain "~"-separated values should give the expected number of list entries per field, and serialising should reproduce the same text. A round trip with a non-default encoding array, where the repetition character is something other than '~', should show that the named index still reads the second slot. A field with a single value should produce no separator in the output.